The station-selection code-behind for the real-data query page is hard to follow because nearly every local string is named `condition` or `condition1` through `condition5`. These names are used for a SQL query, for the start and end times, for a single point in time, and for the query string sent to RealData.aspx. When reading a handler you have to trace each name back to see what it holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same SQL, the same date checks, the same URL, and the same Session contents.

Today the file reuses the word "condition" for unrelated things. In the block that loads stations into Dropdownlist3, `condition` holds a full SQL SELECT that is passed to `pdb.Get_Data`. In what is probably `Dropdownlist3_SelectedIndexChanged`, `condition` and `condition1` hold the start and end timestamps, and `condition2` holds the query string built from them. `Button1_Click` adds more: `condition` is the query string, `condition1`/`condition2` are the range in case 0, `condition3`/`condition4` are the same range in case 1, and `condition5` is the single hour from Webcalendar3 and Dropdownlist5. None of this is wrong, but a reader can't tell a SQL text from a timestamp from a URL fragment without reading each assignment.

I'll rename by role. The SQL becomes `sql`. The timestamps become `starttime` and `endtime`. The query-string accumulator becomes `parameter`. The single hour becomes `datetime`. These names match the query keys they feed (`starttime=`, `endtime=`, `datetime=`), so the link between a local and the URL it produces is obvious.

One constraint decides the case 1 names in `Button1_Click`. In C# all case sections of a switch share one declaration scope. Case 0 already declares `starttime` and `endtime`, so case 1 cannot declare them again. The old code worked around this with `condition3`/`condition4`. I could hoist one pair of variables above the switch and assign them in each case. That changes the method's shape, and it still leaves the unrelated `datetime` branch in the same scope. Adding braces around each case would also work, but it reindents a lot of code for a naming cleanup. Distinct names are the smaller step, so case 1 gets `rangestart` and `rangeend`. `parameter` stays declared once at the top of the method, where `condition` was, because both cases assign to it. The name `datetime` is lowercase and neither a keyword nor in conflict with `System.DateTime`, so it compiles.

The main risk is touching string literals while renaming. The keys `type=0`, `type=1`, `&starttime=`, `&endtime=`, `&datetime=` and `&timeid=` must stay byte-for-byte the same, because RealData.aspx probably reads them by name. The `RegisterStartupScript` keys ("err", "open", "error") and the `Session["rd_termlisttbl"]` and `ViewState["listtbl"]` keys also stay as they are. The two-argument and one-argument `checkdatetime` calls keep their argument order, start before end, and I must not swap them while retyping. The `":00:00"` and `":59:59"` suffixes, which make the range cover whole hours, stay untouched.

The change stays inside this file. These are method locals, so nothing else can refer to them, and no other file needs an edit. I'll still search the file for any leftover `condition` in these handlers. A missed one would either fail to compile, which is harmless, or, worse, resolve to a differently scoped variable.

For testing, the behaviour to pin down is the generated output. Take the same calendar values, hour selections and station list. Before and after the rename, the SQL text passed to `Get_Data` and the URL inside the "open" startup script should match, ignoring the `timeid` timestamp. The same inputs should also hit the same error script for an invalid range, in both radio-button modes of `Button1_Click` and in the dropdown handler. If the page can't be driven automatically, a manual run of each path, comparing the opened RealData.aspx address, is enough.